Several ability classes in the MelnoTro code still use placeholder or misleading local names, such as list1, flag3 and opponentSlots for what are really player slots. This makes the logic hard to follow and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In this ability, the coroutine switches to the board view and waits 0.15 seconds. It then fetches the adjacent slots of the bearer's slot into a local called list1. For each slot it checks that the slot and its card are real and that the card has Evolve. The name list1 says nothing, so I'm renaming it to slots. I'm not restructuring the loop or inlining the GetAdjacentSlots call, because the surrounding comment describes re-checking neighbours here, and I want the control flow untouched. The null-slot check and the CheckReal arguments stay exactly as they are.

The same pass covers the sibling abilities. The Raptor list becomes raptors. The slot-picking lists in the two upkeep movers get names that say they hold player slots and unblocked player cards, and the misleading comment there gets fixed too. The tribe spawner's tokenBoi and item are renamed. The left/right flags become leftClear, rightClear and favorLeft, and I'm dropping an unused slot local. Each rename has to be applied to every use inside its method. A test only needs to confirm the behaviour is unchanged; for example, a middle bearer with Fledglings on both sides should still heal two cards by one point each.